The reader configuration routine keeps the value read from "OperatingMode.Mode" in a local called `set`. The name says nothing about what it holds and reads like a verb. It should have a descriptive name so the reset-and-configure sequence is easier to follow and maintain, with behaviour left exactly as it is.

Inside the try block, the routine declares `uint set = 0`. It resets and re-reads the complete FEIG reader configuration. It then calls `FEIGReader.GetConfigPara("OperatingMode.Mode", out set, true)` and afterwards sets the mode to `0u`. The local only receives the current operating mode. `set` is a poor name because it suggests an action, and it sits right above a `SetConfigPara` call. Renaming it to `operatingMode` says what it holds. The same kind of cleanup is going on in related code, where `m` becomes `multiple` and `se` becomes `writableProperties`.

This is a pure rename. The declaration and the `out` argument both change, and whether the variable is read anywhere later in the method still needs a look so that no use is missed. The type, the initial value and the config key string stay the same. No test can see a local's name, so the existing behaviour tests are enough. A build that compiles cleanly confirms that no reference was left behind.